The tile context menu and the build menu each carry their own copy of the same loop. It clears and rebuilds the resource cost labels under a container. The two copies can drift apart. The cost display should behave the same in both menus and live in one place on the resource text component.

Today each menu keeps a list of the ResourceText instances it shows. When the selection changes, it destroys their game objects and clears the list. It then instantiates the cost template into the cost container once per resource and sets Resource and Current from the amount. The build menu returns early when there is no building. The context menu falls back to an empty array when there is no option. I want a single static helper on ResourceText that takes the shown list, the template, the container and any sequence of resource–amount pairs. Each caller keeps owning its list.

The build menu's ConstructionCosts is probably a dictionary, so that caller projects its entries to pairs and passes an empty sequence when the building is null. That empty sequence keeps the old early-return behaviour: everything is still destroyed and nothing is created. A test should pin down that a second call replaces the labels rather than adding to them. It should also check that a null selection leaves the container empty.